The files in this area import Dalronia.Xml.FO.IAttributeValue under the alias AttributeValue. The alias hides that the type is an interface and makes the code read as though it used a concrete class. The alias name should match the interface name, so readers and searches meet the real type name.

Several files here declare a using alias that maps the name AttributeValue to the interface Dalronia.Xml.FO.IAttributeValue. In this file the alias is used only for the oWidth and oHeight locals in the page-size lookup. That lookup tries the master's attributes first, then pageArea, then config, then 21 x 27.9 cm. Other files use the alias in signatures such as FindAttribute, SetAttribute, ResolveAttribute and the static Parse methods. Because of the alias, a search for IAttributeValue misses these uses, and the leading I convention does not show up in the code.

I rename the alias to IAttributeValue in every file that declares it. I keep the alias instead of deleting it and writing the full namespace at each use, because that keeps the edit small and matches the other aliases in these headers. Every reference in a file has to change together with its alias, or the build fails. The resolved type stays the same, so behaviour does not change. A clean compile is the check, with no new test needed. The other odd aliases, such as ImageMarker, are left alone for now.